Several assignment statements in the MainGame item-update code end with a doubled semicolon (";;"). The spots include the offset initialisation for a few active items, the moving-platform waypoint calculations (currX, currY, targX, targY, and the offsets set when a platform starts) and the boss init. The stray empty statements do nothing, but they look like typos. They clutter the code, can trigger analyser or style warnings, and make readers wonder whether something was lost there. Please clean these up so each statement ends with a single semicolon. Game behaviour must stay exactly the same.

In C#, the second semicolon in a statement like `activeItem.offsetX = ((activeItem.location[0] + 1) * tileH) + 10;;` is an empty statement. The compiler accepts it and it has no runtime effect. So today these lines behave correctly and the problem is purely about readability and hygiene. They show up in four places in MainGame: the item that seeds `parameters[2]` from its starting offsetX, the moving-platform block, the item that probes for walls with `detectPlatforms` right after setting its offsets, and the boss "initial" branch.

The moving-platform block has the most of them. When the item sits at `-trX, -trY` it resets `parameters[1]` to 0 and `parameters[2]` to 1, then sets offsetX and offsetY from `movingPlatformPointsList[listNr]` scaled by `tileH`. Next it computes currX, currY, targX and targY from the current and target waypoint indices. It recomputes those four once the offset comes within `.1M` of the target and the indices advance. Every one of those assignments carries the doubled terminator. The repetition suggests a pattern that was copied around rather than anything meaningful.

I'll simply remove the extra semicolon on each affected line and leave everything else character-for-character unchanged. A tempting alternative in the platform block is to fold the repeated waypoint lookups into a helper, or cache `Parser.ParseInt(activeItem.parameters[1])`. I'm not doing that here. It would turn a zero-risk cleanup into a behavioural refactor, and the decimal arithmetic and parse calls should stay exactly as they are. The same goes for the `(decimal)` casts and the `+ 10`, `+ 5` and `+ 6` pixel adjustments. They look like magic numbers, but they are out of scope.

One edge case needs care. An empty statement only matters when it is the sole body of a control construct, for example `if (x);`, where removing or keeping it changes meaning. None of the sites here are like that. Each one is a plain assignment or declaration inside a block, so removing the extra token cannot change control flow. I should also confirm I don't accidentally delete the single required semicolon on the local declarations `decimal offsetX = activeItem.offsetX;` and `decimal offsetY = activeItem.offsetY;`, because those feed `endX`, `endY` and the `detectPlatforms` call.

Nothing else should need to change. No signatures, names or types move. The whole file may have other `;;` occurrences outside the item-update code I'm touching, and it is probably worth a quick search. I'll limit this edit to the ones in these item routines unless the search shows more of the same pattern.

For verification there's no new behaviour to pin down. The useful check is that the project still compiles cleanly, with any empty-statement warnings for these lines gone. A regression test, if one exists or is cheap to add, should confirm that a moving platform still initialises to waypoint 0, heads toward waypoint 1, and advances its indices when it arrives within tolerance. It should also confirm that the boss and other items still get the same initial offsets. Comparing these positions before and after the cleanup should give identical numbers.